The viewer window stays where it first opens and stays visible even when Excel moves or another application is in front, and there is no way to turn the add-in off and on again during a session. It should follow Excel until the user moves it, show only while Excel or its own windows are active, and respond to an enable switch.

The test Host currently calls Properties.Settings.Default.Reset() and finds the viewer by scanning Application.OpenForms for a single MainForm. Once Connect gets an Enable switch that opens and closes MainForm, and ExcelWindow hides the viewer unless Excel or the viewer is the active form, that approach stops holding up. Reset does not guarantee the viewer is enabled. More importantly, the viewer has to exist and be visible at connection time, so the Excel window has to actually be active before OnConnection runs. I plan to set Enable to true directly, call Activate on the Excel window, and pump messages until Form.ActiveForm is that window. The pumping is capped at 50 iterations so a window manager that never activates it cannot hang the test.

For Viewer, I'll read Connect.mainForm, which becomes internal. It returns null when that form is missing or disposed. That handles the case where the switch has closed the form but the object still exists. Scanning OpenForms would also find a hidden form. The new window tests should check three things. The viewer follows Excel until the user moves it. It is shown only while Excel, the viewer itself, or a dialog such as OpacityForm is active. Turning Enable on after the viewer is closed and the add-in reconnected keeps its opacity.